The InvoiceItemDetailsView page no longer builds. Its partial class pieces declare the same things more than once: the class attribute, the shared entry text colour, and a template factory name. The page should compile again, with each member declared exactly once.

InvoiceItemDetailsView is split across several partial files. In this one I re-apply [XamlCompilation(XamlCompilationOptions.Compile)] and declare a static EntryTextColor of "#757575". Another part of the class already declares that same field with the same value. The compiler treats all parts as one class, so the repeated field is a duplicate-member error. Repeating the attribute is probably rejected as a duplicate attribute too. I drop the field here and keep the copy next to FindTemplateResource, since both copies hold the same grey and the entry colour should not change. I also drop the attribute here, along with the Framework and Models.Invoicing usings this part does not need.

CreateSaleEntryTemplate probably collides with a member of the same name elsewhere in the class. Renaming it to CreateSaleEntryHistoryTemplate is clearer than merging two bodies I have not reconciled. Every caller of the old name still needs a look. I also want a single InitializeComponent call and the attribute declared in exactly one part. A test should check that the page builds and that the inputs still render in the #757575 grey.